The circuit-board journey test only covers taking an installed board out of a machine, saving it and loading it back. It notes that installing the best board is not testable here, because the hotbar's container is set up by the pipboy and is not in this scene. Now that the test scene exposes a hotbar container, the test should also cover installing. A second interact should pick the best board across backpack and hotbar, and taking it out again should return that same board. This path is currently unguarded against regressions.

Today the test builds a scene with one "BoardAntB" kind at durability 64, makes a machine, and calls OnInteract to remove the installed board. It then checks that the board lands in scene.Backpack at full durability, that BoardProp is hidden, and that save and load restore the board state. The summary says the install path and the full-backpack path cannot be reached because the hotbar container is missing from the scene. The scene now offers HotbarContainer, so the install path can be tested. The full-backpack case stays out of scope, and the summary should drop that caveat.

To prove that "best" really means best across both containers, the two boards need different durabilities, with the higher one in the hotbar. I need the ItemKind that AddItem returns so I can build a second SavableItem. I set the backpack item's Durability to Current 32 with a maximum of 64, give the new hotbar item 60, and put it in HotbarContainer.ItemHolders[3]. If the controller only searched the backpack, it would install the 32 board, so this layout pins the combined search.

After the second interact I assert that isInstalled is true, BoardProp is active, the hotbar no longer holds any "BoardAntB", and the backpack still holds the very same item, checked with Assert.Same. A third interact removes the board again, and the backpack should then contain one with Current exactly 60. That shows the installed board's durability round-trips rather than being reset to full. Comparing floats for equality is fine here because the values are assigned directly. The existing save and load part then runs on the removed state, as it did before.